The system-variable and table-loading calls across the UI use names that no longer match the cleaned-up SystemVars and TableManager API. Several call sites still use the old names, such as SetSystemVar, GetSystemVars and LoadTable. The new-company setup screen writes REPORT_METHOD, ACCOUNTING_DECREE, ACCOUNT_ID_DEFERRED_EXPENSE and COST_ACCOUNT_LIST through the old setter. Every caller, including this screen, needs to use the current API. The project should then build, and setting up a new company should store the same string values as before.

The new-company setup routine picks a report method from the radio buttons: NCK, CTGS, or NCKT as the fallback. It then branches on rdoQD48. For QD48 it stores ACCOUNT_ID_DEFERRED_EXPENSE as "142,242", COST_ACCOUNT_LIST as "154" and ACCOUNTING_DECREE as "QD48". Otherwise it copies DM_ACCOUNT_15 into DM_ACCOUNT and stores ACCOUNTING_DECREE as "QD15". All of these writes go through the generic SetSystemVar. The SystemVars API is being renamed across the project. Reads become GetSystemVar instead of GetSystemVars, and string writes use the type-named SetSystemVarString. So this file has to follow.

I could keep a forwarding alias under the old name. I would rather update every call site, so the codebase has one spelling per operation. Each value here is a plain string literal, so SetSystemVarString fits every call, and no argument changes. The branch logic and SQL stay exactly as they are. The existing comment says the QD15 path leaves the two account variables untouched. That is still true after the rename, and this work does not change that behaviour.

Other callers move to the new names at the same time. These include the allocation form, the system options form and the ledger object. There, GetSystemVars becomes GetSystemVar and the table loaders get their new names. I still need to search the project for any remaining SetSystemVar or GetSystemVars use. A test should create a company with each radio combination and read REPORT_METHOD and ACCOUNTING_DECREE back as the expected strings. It should also check that "142,242" and "154" are stored only on the QD48 path.